This page's code-behind is hard to read because several names don't match what they hold. GetBatchDate works with a price-table date (jgbrq), not a batch date. Getjhtype renders the thzt status field. GetSalesName keeps a sales-order id and code in variables named thd and kfmc, which were clearly carried over from another helper. GetTotal uses ll and sUse for a label and a running sum. The query-string read also has a needless ToString(). I want names that say what each value is, so the next person editing this page isn't misled. Page behaviour must stay exactly the same.

None of this changes behaviour. Each helper reads one field through Eval and either looks up a related record or turns the value into display text. The naming has drifted from the data. The method built around jgbrq and jgbrqmc returns a price-table date, probably, so GetBatchDate is misleading. Getjhtype reads Eval("thzt") and builds HTML from it, so it should be named after the field it renders, Getthzt. In GetSalesName the locals thd and kfmc look copied from the customer or warehouse helpers above it. They really hold the xsd id and the xsbm code from XSBC/XSMC, so xsd and xsdmc fit. In GetTotal, ll and sUse become tb and Total. The loop still casts each found control to Label, sums Convert.ToDouble of its Text, and returns the total as a string. Request.QueryString["TiaoJian"] is already a string, so ToString() adds nothing, and the null check before it is kept. The value still goes through Server.UrlDecode and BC.SafeWhere as before.

The two public methods are the real risk. They are probably called by name from the page's data-binding expressions in the markup, not from C#, so the compiler won't catch a stale call. If the markup isn't updated in step, the page will only fail at runtime when it binds. I still need to search the markup, and any other page that might reference these methods, for GetBatchDate and Getjhtype. I'm not keeping the old names as aliases. That would leave both the misleading and the accurate name in place and defeat the cleanup.

To test, I'd render the list page with data and check that the price-date column, the thzt status HTML, the sales-order code and the repeater totals match what they showed before. I'd also load it once with a TiaoJian query parameter and once without, to confirm the filter still works.